Entity models decide equality by comparing hash codes. Two different records whose hashes collide therefore count as equal. This can quietly merge or drop distinct records in sets, dictionaries and change checks. For the envelope documents model, equality should depend on the actual field values.

Right now Equals(IEnvelopesDocs) returns false for null and otherwise compares other.GetHashCode() with this.GetHashCode(). Its own comment admits that a collision makes two different documents compare equal. A hash code is a lossy summary, so equal hashes cannot establish equality. Only unequal hashes prove anything, and they prove inequality. The fix is to compare the six mapped fields directly: Num_envd, NumEnv_envd, Nome_envd, Extensao_envd, Ordem_envd and ParametroExterno_envd. I'll keep the null check and the Equals(object) override that forwards to it.

I'm not going to compare hashes first and fields second. A field comparison is cheap, and it keeps the logic plain. The same pattern exists in other models, so I'm fixing them in the same pass. GetHashCode should stay consistent with Equals, which probably means it hashes these same fields. That still needs a check. Nome_envd and similar text fields use == on strings, which is an ordinal value comparison. It also treats two nulls as equal. A test should build two documents that differ in one field each and assert they are not equal. It should also assert that identical copies are equal and that null is never equal.